The PortSelectBox comments still describe a read-only box that shows Port as text. The control is meant to let the user pick a Port value from a combo box. The documentation should say so, or readers will misunderstand how Port gets changed.

The header comment says PortSelectBox only displays Port as text, and the constructor's summary says DataContext is set so an inner TextBlock's binding finds Port. The registration is still accurate: Port is a dependency property with a default of the Port value cast from 1, and the constructor still sets DataContext to the control itself. Only the description of the inner element and the direction of data flow is stale. I'm rewriting both comments so they describe a combo box whose {Binding Port} reads and writes the property. The rest of the file stays as it is.

There is no behaviour here to test, but the XAML still needs a look. The inner element should actually be a combo box, and its selection binding should write back to Port. That is probably two-way by default for a selector's selected value, but I should confirm the mode rather than assume it. A quick check that picking an item updates Port would pin this down.